Across the 240x320 views, the event-raising helpers and the binding-source selection code name their locals inconsistently. One form calls the copied delegate `tmp`, another `temp`, another `tempEvent`, and others name it after the event. Some setters also keep a throwaway index variable. I want one consistent, readable style, so the views are easier to read and review side by side, with no change in behaviour.

In this settings view, the setters for the driver type and the timeout work the same way. Each returns early in some case, then stores `IndexOf(value)` in a local `idx` and assigns it to the binding source's `Position`. `OnBackEvent` and `OnSaveEvent` copy the event into a local named after the event itself, null-check it, and invoke it with `EventArgs.Empty`. The other views do the same jobs but name their locals `tmp`, `temp` or `tempEvent`. The naming is simply inconsistent. Nothing is broken.

I will standardise on a local called `handler` everywhere. I am keeping the copy-then-check pattern on purpose, because it avoids a race if a subscriber detaches between the null check and the call. I will also fold the `idx` temporary into a direct `Position` assignment. Neither change affects behaviour. The `IndexOf` result still lands in `Position` after the early-return guard, so there is no new edge case. The remaining files get the same treatment. A test should only confirm that the views still build and still raise their events.